The test suite has no check that an unhandled server error gets recorded in the application's error log database. We rely on that log to diagnose production failures, so it needs coverage: when a request fails past form validation and returns a 500, exactly one new ERROR entry naming the exception should appear in the log.

The existing integration tests drive the running site through `_browser` and a `Post` helper that returns page text, checking things like the LogOn validation summary. None of them look at the ErrorLog table in the App_Data SQLite database, so a broken logging setup would go unnoticed. I want a test that opens that database directly, reached by a relative path from the test's base directory. It should count rows where Level is 'ERROR' and Exception mentions InvalidOperationException, trigger a failure, and count again. Counting before and after, rather than expecting an empty table, means earlier runs or other tests that leave rows behind don't matter. I'll use System.Data.SQLite, which the test project probably already references or will need to.

To cause the failure I post a Register form that passes validation but carries a unitOfLengthId of 999, which I expect the app doesn't offer. That probably throws an InvalidOperationException deeper in, past validation, but I should confirm it. I use `_browser.PostAsync` rather than the `Post` helper because I need the status code, not the body. The test should pin down two things: the response is InternalServerError, and the matching count rises by exactly one. Exactly one catches double logging as well as missing logging.